When I open a house, the level it shows can disagree with the experience shown right above it. For the local player, right after winning experience, the level still reflects the older experience from the institution listing. Both should match.

In the house canvas, playerExp shows pexp. The level text, though, is computed by CalculatePlayerLevel from the experience entry in TriviaControl.singleton.iJugadoresPorInstitucion for that player index. The existing comment already admits that this listed value can lag behind pexp for the local player. So after experience is added locally and before the institution list is fetched again, the house shows an up-to-date experience next to a stale level. The fix is simply to pass pexp into CalculatePlayerLevel, so the level is derived from exactly the number on screen. That is better than trying to keep the list entry in sync, because the canvas already holds the value it displays.

The institution-scene tests need updating. In the one where ana's house shows experience 5325, the expected level changes from 1 to 8. A new test covers buildings unlocking from experience won since login. The local player gets experience added directly, and the scene loads while the institution's players are fetched again. The test should confirm the building that experience earns is active and a higher one is not.